Template handling has three problems. When writing a template file or saving a modified template fails partway, the file stream can be left open, so the file stays locked and later attempts fail. Fetching a template writes it to disk but never adds it to the list the caller gets back, so the downloaded template does not appear. Saving a template for upload fails with the generic 22801 file handling error when nothing is listening for the upload-to-device notification, even though the upload itself succeeded. Writes should release their files on every path, downloaded templates should be returned, and uploading should work with or without listeners.

In `WriteTemplate`, the `FileStream` is created inside the `try` from `File.Create(filePath)`. In `SaveToFile`, it comes from `File.OpenWrite(strModifyTemplatePath)`. Both are local to the `try`. If anything throws after the stream is opened, the catch blocks turn the failure into a `BusinessServiceException`, and the catch-all becomes "22801::File handling exception". Nothing on that path closes the handle. The stream is only released whenever the finalizer runs, and until then the template file stays locked for the next write or upload.

I'll declare each stream as null before the `try`, assign it inside, and close it in a `finally` when it is non-null. The null check covers the case where `File.Create` or `OpenWrite` itself throws. I could restructure each method around a `using` block instead, but the stream is opened midway through a `try` that already has its path logic and its exception mapping. Hoisting the variable keeps that structure intact. I still need to check whether the normal path already closes the stream before the upload. The comment in `SaveToFile` implies it does, and calling `Close` on an already closed `FileStream` does no harm, so the `finally` is safe either way.

In the method that fetches a template, the entity is filled in, given the user's `LocalFileName`, and written with `WriteTemplate`. It is never added to `templateEntityList`, so callers get back a list without it. The add belongs right after `WriteTemplate`. If the write throws, the entity is not listed.

In `SaveToFile`, `UploadToDevice(this, args)` is raised without checking for subscribers. With no handler attached, this throws `NullReferenceException` after `UploadTemplate` has already succeeded. The catch-all then reports that as the 22801 file error. A null check before raising the event fixes this. Tests should cover three things: after a forced write failure, the file can be opened again; a fetched template appears in the returned list; and `SaveToFile` with upload chosen completes without a subscriber.